The SpriteTrain sources and many other ChineseCharacter hotfix files carry long lists of using directives that nothing in them relies on. This clutters the headers, hides the real dependencies and leaves the code tied to namespaces it does not use. The goal is to trim each header to only the imports the file needs, with no change in behaviour.

This file sits in Hotfix.ChineseCharacter.SpriteTrain and imports about two dozen namespaces, among them Airath, A0030, AVProVideo, BusinessComponent, CControl, several Hotfix.ChineseCharacter sub-namespaces, PureMVC.Common.Enum, the Seg.* and Seg2D.Camera namespaces and XPI.Util. My reading is that its body only needs App.Main, UniTask, PureMVC and its Interfaces and Patterns, System, System.Collections.Generic, UnityEngine and XPI. The extra directives are probably leftovers from copying one header between files. Sibling files in the same folder have the same block, and other files carry dead imports of their own, so I am cleaning them all in the same pass. Where a file names something like Audio or AppCore by a bare using, I switch to the matching static import under Hotfix.

I am removing imports rather than adding aliases or global usings, because the aim is smaller headers. The risk is extension methods. A namespace with no visible type use can still supply an extension method, and dropping it would break the build. So I keep any import that still resolves something, and I rely on a full compile of the hotfix assembly, with no new errors or ambiguities, as the check. There is no runtime behaviour to test.